On MethodManager, both OpenAI and MainCameraState throw "not implemented" (issue 11). This breaks the voice and dubbing flows that call them. Turning recognition back on after CloseAI should re-enable the scanner's AR behaviour and restart matching. Showing or hiding the camera picture should take effect on the scanner and be remembered for the home view.

Today both methods throw NotImplementedException pointing at issue 11, so anything in the speaking and dubbing pages that asks the scanner to come back, or toggles the camera view, fails. The scanner lives on the "ARCamera" object as a CoverScanController. So OpenAI finds that object and calls OpenVoidARBehaviour and then StartMatch, probably mirroring what CloseAI turns off. MainCameraState first stores the state in GlobalVars.CameraIsShow, so MainView can follow it when it opens. It then toggles the scanner's CameraPlane. I keep the stored value even when the scanner is missing, because the home view reads it later.

Edge cases: the reader scene may have no ARCamera, or the object may lack the component, or CameraPlane may be unset. In each case I skip the call quietly rather than throw. The flag parameter has no caller passing true and nothing shows what it means, so I leave it unused and say so in a comment. A test should check that CameraIsShow follows the state and that the plane's active flag changes when a scanner exists.